The "don't show again unless answer" option on dialogs never clears the stored "don't show again" flag. Giving the named answer should reset the flag so the dialog appears again next time. Other answers should leave the flag alone, so users aren't stuck with a dialog that never returns.

Today ShowAsync switches on CallMode and returns directly from each branch. The alert branch casts the bool? from InternalShowAlertAsync, and the confirmation branch returns the awaited result. Nothing after the dialog ever looks at ResetDsaOnAnswerValue, so the value set by WithDontShowAgainUnlessAnswerOption has no effect. The flag stays set whatever the user picks. The doc comments on those extensions also state the reset condition backwards ("is not the given value"), and they need fixing to say the given answer is what clears it.

I'll have each branch assign into a local answer and break. After the switch I compare once and call DontShowAgainAccessor?.Set(false) when the answer has a value equal to ResetDsaOnAnswerValue. Doing it once after the switch keeps alert and confirmation on the same path, so the logic isn't copied into each branch. The HasValue guard means a null answer never clears the flag, even if the reset value is itself null. The null-conditional call covers builders that have no accessor. A test should set the flag to true and answer false with the reset value true, then check the flag stays true. Answering with the reset value false should then clear it.